The helper that turns a scroll view into a soft-clipped window of a given size at a given place is private to one panel builder. Other prefab builders need the same clipped scroll views, and copying the helper would let the copies drift apart. It should live with the shared prefab helpers.

Today one builder keeps a private clip helper and calls it for the unit-training grids, the warband crest list, the building carousel, the upgrade templates and the spells scroll view. I am moving it into GamePrefabs, next to ScrollView, so every builder uses one definition. The behaviour must stay the same. It takes the view's UIPanel, or adds one if there is none. It sets SoftClip clipping and a base clip region centred on the origin with the given width and height. It places the view at x, y in its parent. It returns the view, so callers can keep chaining into `.transform` or set `movement`. Since it works on any UIScrollView and needs no builder state, it can be a plain public static method.

In that builder, each call becomes GamePrefabs.Clip and the private copy goes. I still want to check that `??` is right for the GetComponent fallback. It skips Unity's overloaded null check, so it may need an explicit test instead. A test should pin down the clipping mode, the clip region, the local position and that the same view is returned. It should also confirm that the existing panels still lay out as before.